Squaring off a position from the net position details, or returning an order, hands fast order entry the position's quantity. That quantity is then replaced by the default of market lot times multiplier when the scrip is selected, so the order goes in with the wrong quantity. Return and square-off should keep the quantity they were given.

When fast order entry changes scrip, it sets TotalQty to the scrip's MarketLot from MasterSharedMemory.objScripMasterDictAll, times QtyMultiplier. That is the default for a fresh entry. The TotalQty setter lot-aligns the value and recomputes the revealed quantity. This path probably also runs when a return or square-off fills the window, and in that case it overwrites the quantity the caller set. The FromRet_SqOff flag already marks that case, so I will skip the default assignment when it is true. The scrip code update below stays as it is. Because the setter is skipped too, I assume the caller has already set TotalQty and the revealed quantity. I still need to check that this holds.

I prefer this to having the square-off callers set the quantity again after the scrip change. That approach depends on the call order, and every caller would have to repeat it. One thing to look at is whether FromRet_SqOff is reset afterwards. If it stays true, later ordinary scrip changes would lose the default quantity. A test should square off a client-wise position (for example, net 5) and assert that fast order entry holds that quantity and not the lot default.